Data systems are fetched by raw numeric IDs across the code, for example GetDataSys(14) for the user data and 201, 200 and 301 elsewhere. Readers cannot tell which system a call means, and a wrong number fails silently. Callers should name the system they want.

In this UI frame-stack code, two places call App.Instance.DataSysMgr.GetDataSys(14) and cast the result with "as DataSysUser". One builds the stored frame info's userId, and one checks the user when restoring frames. The only things tying 14 to the user system are a comment and the cast. If the number is ever wrong, the "as" cast gives null and the next line, reading dSysUser.user.userInfo.id, throws. Nothing shows the mistake at the call site.

The same bare numbers appear in other files: 200 for warriors, 201 for items, 301 for adventure. So a single set of named DataSysID values used everywhere is better than a local constant in this file. Each named value has to map to exactly the same number as today. I'll keep the casts and the null behaviour as they are.

Frame IDs such as 55 and 499 and component IDs get the same kind of naming in other files. Nothing in this file uses those.

This file still needs a look to make sure DataSysID is reachable from its namespace, since some callers add a using for it. GetDataSys may also need an overload or parameter type that accepts the named value. A test should assert that DataSysID.User still returns the DataSysUser instance that 14 returned before.